While a client is connected to a server that enforces synced settings, editing one of those settings locally misbehaves. The edit replaces the server's value on that client. When the client disconnects, the setting falls back to the value it had before joining, so the edit is silently lost.

The wanted behaviour is:
- The server's value stays in force for as long as the connection lasts.
- The client's edit is remembered and takes effect on disconnect.
- Settings that are not synced keep applying at once.

Separately, a client must not be able to change a server's values by sending it a config package.

Today the SettingChanged handler for a synced entry only handles the server side, where it sends the entry to all peers. On a client nothing intercepts the edit. The entry is shared, so a local change overwrites the server-provided value directly. LocalBaseValue still holds the pre-join value, which is what gets restored on disconnect, so the user's edit disappears.

The other problem is in peer setup. Every peer registers the ConfigRpc handler that calls ReceiveConfig, including the server. That means a client invoking the RPC can overwrite server values.

For the client side, I add a branch to the handler for when LocalBaseValue is non-null and the entry's serialized value differs from the serialized server value in _serverValues. In that branch I store the new value into LocalBaseValue and set the entry back to the server's value. The comment on AssignLocalValue already describes this behaviour, so the fix makes the handler match it. Comparing against _serverValues matters for two reasons:
- A push from the server, applied through ReceiveConfig, probably already equals the stored value, so it is not mistaken for a user edit.
- The reset itself fires SettingChanged again but then compares equal, so it does not loop.

Rejecting or ignoring the edit outright would be simpler, but the user would lose their change. Once disconnected, LocalBaseValue is null and edits apply directly again.

On the server side, I register the ConfigRpc handler only when ZNet.instance is not the server.

The test should pin down:
- A client edit to 3 keeps the shown value at the server's 5 while recording 3 as the local base.
- An unsynced entry such as ItemFinderMaxResults changes immediately.
- A forged package sent from the client leaves the server at 5.
- A later server push to 6 arrives while the local base stays 3.
- Disconnecting restores 3 with no local base.
- Edits after rejoining in the non-enforcing case apply directly.